The reservation and settings enums that the shared Blazor date-range table uses have been redefined. Reservation room statuses are now named by meaning (Offer, Option, Booked, BookedComplete, Checked_In, Checked_Out) instead of numbered codes. Setting categories and reservation statuses have also changed. The reservation cell in the date-range body still refers to the old members, so it no longer matches the model and probably does not compile. The cell needs to work against the new definitions. It must still show the right booking state, colour, second-line details and blocked marker for each reservation room.

Today the reservation cell builds a `bookingState` string by comparing `ReservationRoom.ReservationRoomStatus` against numbered members: `_100_Offer`, `_200_Option`, `_400_BookedIncomplete`, `_500_Booked` and `_600_Booked`. For the last two it also checks `ActualCheckin` or `ActualCheckout`. When it picks a theme colour it uses the status name as the identifier and special-cases `_401_Booked` to "Booked". It reads second-line settings from the `ReservationRoomSecondLineConfig` category. It renders the blocked span when `ReservationStatus <= ReservationStatus.Temporary`. Those members come from the old enum shapes. The model now uses named members, and the accounting modal and out-of-order colour lookup are moving to `InvoiceStatus.Invoiced/Fiscalized` and the `ReservationRoomStatusColor` category. So this component has to follow the same way.

I am mapping each old member to its new counterpart by meaning, not rewriting the logic. `_100_Offer` becomes `Offer` and `_200_Option` becomes `Option`. The old incomplete booking maps to `Booked`, and the CSS state stays "BookedIncomplete". The old 401 fully booked status maps to `BookedComplete`, which keeps the "Booked" colour override. The two 5xx/6xx booked states map to `Checked_In` and `Checked_Out`, and I keep the extra `ActualCheckin`/`ActualCheckout` null checks so the display conditions stay the same. The CSS state strings stay as they are, because the stylesheet and theme lookups probably depend on them. The second-line config now lives under `ReservationSettingCategory.ReservationSchedule`. The blocking threshold becomes `ReservationStatus.CreatedBlocking`.

The risky spot is the blocked check. It is an ordinal `<=` comparison, so it depends on the numeric order of the new `ReservationStatus` members. I need to confirm in the enum that every status at or below `CreatedBlocking` should show the blocked span, and no others. The colour lookup also uses `ReservationRoomStatus.ToString()`, so theme entries keyed on the old names like `_100_Offer` will stop matching. The stored theme data and any seed or migration still need a look. Settings rows saved under the old category name will also stop matching the second-line filter. The DTO is also getting a `Rank` field. It may matter for ordering settings, but I am not changing how this component uses settings beyond the category.

Tests should pin down the mapping for each new status. `Offer` gives "Offer", `Option` gives "Option" and `Booked` gives "BookedIncomplete". `Checked_In` with an actual check-in gives "CheckedIn", and `Checked_Out` with an actual check-out gives "CheckedOut". `BookedComplete` should resolve to the "Booked" colour identifier. Second-line settings should be picked only from `ReservationSchedule`. The blocked span should render exactly for reservation statuses at or below `CreatedBlocking`, and one status just above that bound should also be tested.